ChangeLifeTime and ChangePosition on the particle emitters only touch the first particleCount particles. The list can grow past that or shrink below it, so some particles get skipped, or the loop indexes past the end. Also, Update skips one particle after each removal. Every emitter should affect each live particle, every frame.

Right now ChangeLifeTime and ChangePosition loop from 0 to particleCount. The particle list is sized by what Reset appends and what Update removes. If the list is longer, particles past particleCount keep their old position and lifetime. If it is shorter, particles[i] can go out of range. The current doc comment even warns about this precondition. Looping to particles.Count removes that dependency, so I'll replace the comment with one saying the loops cover every particle. In Update, RemoveAt(i) shifts the next particle into slot i, and then i increments past it. That particle misses its update until the next frame. Writing RemoveAt(i--) revisits the slot. k is still reset to particles.Count afterwards.

The same pattern sits in the sibling emitters and needs the same edit in each. A test should create an emitter and call Reset more than once so the list grows past particleCount. Then ChangePosition and ChangeLifeTime should reach every entry.